The random boss invitations test helper only opens the invited list when the caller has already entered the hall first. If a test forgets that step, the list never opens for a reason that is hard to trace. Opening the invited list should work on its own, starting from entering the hall.

Right now OpenInvited only waits some frames, clicks the XSys_RandomBossInvited button in m_H5Grid and waits again. It quietly relies on the test having called GameHost.EnterScene(Hall) beforehand. The hall is what asks for the invitations, and the button only shows once that request is answered. So the helper's working depends on a step the caller has to remember. The one call site I'm touching does this by hand right before calling it.

I'll move the EnterScene(Hall) call into the helper and drop it from that caller. The helper's comment will then describe the whole sequence: the server sends the client into the hall, the invitations request is answered, the button shows and opens the list. Other callers of OpenInvited still need a look, because entering the hall twice could re-request invitations and change counts. The test should still check that InvitedCount is 0 and the view is hidden beforehand, and that InvitedCount is 1 after opening.